A gold coin pays out again each time the player's trigger touches it before the coin disappears, so brushing it twice gives double gold. Each pickup should credit its gold exactly once, and the coin should still play its pickup effect and remove itself afterwards.

Today `CGoldGetDirection.OnTriggerEnter` adds `gold` to `CPlayerData.Instance.gold` whenever the collider is tagged PlayerTrigger. It then plays the GoldSound on the camera, and it probably starts the gold_get animation that ends with the coin being destroyed. Nothing stops a second enter during that window, so the payout repeats. I don't want a separate "collected" flag or disabling the collider when a simpler guard is available. `_animationstate` is probably only set once the pickup animation starts, so checking that it is still null tells me whether this coin has already been taken. Whether it gets set anywhere else first still needs a look.

The test builds a coin with a gold_get clip, an Item collider and `gold` = 5. It sends PlayerTrigger twice and asserts the balance rose by exactly 5. After 55 frames it checks that the object is gone and that no errors were logged. For that to run in the test scene, the camera needs a GoldSound child with an AudioSource. Otherwise the `FindChild` lookup would return null and the `GetComponent` call on it would throw.